When the host program starts the game from its own process on a data folder, the second start should skip the intro and go straight to the stage selector, as it does for real players. Today several scene dialogs (news, options, quit-stage, stage summary, upgrade shop) are handled wrongly when the host builds them. Their named buttons are also not wired, so the dialogs' button-press handling cannot find them. This breaks the start flow that the end-to-end start test checks. These dialogs should behave in the host as they do in the scene.

When the host builds the GUI, it goes through vDialogs and creates each dialog with Dialog(goGUI, name, type). It sets its DialogInOut hide mode: DONT_HIDE if the type is in SELF_HIDING, otherwise ON_START. Then it slots prefabs. Only the six mobile dialogs are in SELF_HIDING. DialogNews, DialogOptions, DialogQuitStage, DialogStageSummary and DialogUpgradeShop probably hide themselves in Awake or Start, so the host's ON_START hiding stacks a second hide on top of theirs. The existing comment explains the risk: a dialog hidden first has a Start that waits for the first showing and then hides it. So I add these five types to SELF_HIDING, and I change the comment to say Awake or Start.

The quit-stage and stage-summary dialogs have a second need. Their ButtonPressed handler goes by button names, and in the host no such buttons exist. I use a table keyed by dialog type, holding the names the scene uses: BtnResume, BtnRestart, BtnMainMenu and BtnQuit for DialogQuitStage, and BtnNext for DialogStageSummary. For each name I create a TButton part under the dialog and assign the array to _Components, so the dialog sees the same component list it would in the scene. Then I call Kit.Parts on each button to give it its child parts. I chose a table over per-type if-branches, like the existing DialogMobileIAP case, because it keeps names as data and can be extended. The Array.ConvertAll cast to TDialogComponent needs TButton to derive from it, which I should check. Dialogs with no entry in the table keep whatever _Components they already had.

The test should run Host.dll as its own process, twice, on one fresh data folder. The first output should list Loader, TitleScreen, Stage_0_16_9, Stage_1_16_9 and show the selector. The second should go Loader, TitleScreen, SelectStage with the selector shown. Both runs should exit with code 0.